The shop gacha panel's pattern container and retry container are not covered by the host's table of known view containers and their child elements. Their children, such as the ingredient pattern, discover text and video/gem retry controls, can't be resolved the way other panels' children are. They should be reachable like the HUD, option and tool views.

The host keeps a dictionary keyed by "ViewName.ContainerName" that maps each container to the names of its child elements. Entries exist for HUDView containers, OptionPanelView.CheatGrid and ToolElementView containers, but none for ShopGachaPanelView. So anything that walks this map probably finds no children for the gacha panel's pattern and retry areas. I'll add two entries in the same format. PatternContainer gets IngredientPatternContainer, IngredientNameText and RequireDiscoverText. RetryContainer gets RetryContent, VideoRetryButton, VideoRetryRemainTimeText, RetryAttemptCountText and GemRetryButtonText. Extending the table is better than special-casing the view elsewhere, since that is how every other panel is handled.

The names must match the real object names in the view exactly, and I still need to check them against the prefab. Keys must stay unique, or the dictionary initializer throws at type initialization. A test should look up both new keys and assert their child arrays. It should also confirm the existing entries still resolve.